When a local dialog is opened on top of the shared one, pressing back closes both, and the shared dialog's handle is lost as soon as the local one appears. Back should close only the newest dialog. The shared dialog should stay open and keep reporting as running until it is dismissed in turn.

Right now Awake assigns sGameObject = gameObject for every dialog. It runs inside AddComponent before Set, so even a CreateLocal dialog takes over the shared handle. OnDestroy then clears sGameObject unconditionally. On top of that, the coroutine that waits out a dialog ends by calling DestroyAll(), so finishing one dialog tears down all of them. In the shared-plus-local case, one back press wipes both dialogs, and IsExec goes false even though the shared dialog was never answered.

I'm removing the assignment from Awake and leaving the handle for Create to set. I still need to check that Create does set it after AddComponent. Otherwise IsExec and the ExecWin loops never see it. OnDestroy should clear the handle only when sGameObject == gameObject, so a local dialog being destroyed leaves the shared one tracked. The wait coroutine should end with Destroy(gameObject) instead of DestroyAll(). DestroyAll stays available for callers that really want everything gone. The test should open a shared dialog, then a local one, and check three things: one back press destroys only the local dialog, IsExec() is still true afterward, and a further back press ends it.